The shared combo box control in CommonControl is being renamed from SxkCombox to the new product name. This form still declares and builds its shop selector, cmbshop, with the old type. Every view has to use the renamed control so the project compiles and the naming stays consistent.

Right now this form declares cmbshop as CommonControl.SxkCombox and builds it with new CommonControl.SxkCombox(this.components). The control is being renamed to EldaniaCombox in CommonControl, and the same rename is spreading through the other views: BrandSetView, ItemMovePropertyPreSetView, KaquanView and the item-move view with cmbFromShop and cmbIsOnsale. The old name probably won't resolve once the rename lands, so this file has to follow.

I'll change only the type in two places, the field and the designer construction, and keep the constructor that takes the container. I'm not adding an alias or a subclass under the old name, because the other forms switch straight over. Some other Sxk-prefixed types, such as SxkButton, stay as they are for now. A build is the main check: it should show no SxkCombox references are left. I also want to open the form and confirm cmbshop still loads shops as before.